The list of available nominals shows wrong kilogram values. Each nominal should show its value in the unit it is marked in and also its weight in kilograms, the stored unit, rounded to the maximum significant digits. That way users can pick and compare nominals correctly.

The nominals come from WeightDetailsProcess.GetNominalsInGrams, so Item1 is a gram value. The current code still converts that number from StoredUnitOfMeasure to the unit in Item2. In effect it treats grams as kilograms and converts them the wrong way. It then passes the raw gram number to NominalDisplayViewModel as if it were the stored kilogram value. Both displayed numbers are wrong whatever the marking unit is.

I will convert Item1 from WeightUnit.Gram into StoredUnitOfMeasure. I will pass that result as the stored value and take the marking-unit value from a new third tuple element. That means GetNominalsInGrams probably has to return a triple. I also need to check that the NominalDisplayViewModel constructor's parameter order matches: unit, stored value, then own-unit value.

A test should pin down two cases. A 500 g nominal should give 0.5 kg and still show its marked value. Milligram nominals should give very small kilogram values that rounding to significant digits does not collapse to zero.